Tidy up redundant code across the LanneLix and Printeri sources. Several spots call ToString() on values that are already strings, or declare a variable as null and assign it on the very next line. The noise makes the code harder to read. Behaviour must stay exactly the same.

In this helper class, every catch block copies ex.Message.ToString() into an out parameter such as sErrMsg or errMsg. Exception.Message is already a string, so the ToString() call only adds noise. GetConnection declares cnn as null and then assigns a new SqlConnection on the next line. Folding that into one initialised declaration reads better, and SqlConnection can be assigned to an IDbConnection directly. None of this changes behaviour. The error text and the status flags stay as they are, and cnn is still returned even when Open fails.

The same patterns appear elsewhere, so I'll apply the same cleanup there. In the print services, lRows is declared as null and assigned right after, and a RestartAppItself message uses ex.Message.ToString(). In the form, the TextBox Text values call ToString(). I'll leave SelectedItem.ToString() as it is, because SelectedItem is an object. In GetDataXchaRacun, the temporary dtbl can be returned directly. There's no new logic here, so existing behaviour is enough and no new tests are needed.